In the German edition of the app, the PDF viewer's toolbar can show the table-of-contents (outline) button. It should not: the outline is meant only for the group versions. Leaving gallery mode and returning to page view currently brings the button back whenever the document has a table of contents. Its separator is not kept in step either, so in the group versions it can stay visible while the button is gone. The German edition should never show the outline button or its separator, whether the catalogue has just opened or the user has gone through the thumbnail grid and back.

The outline button's visibility is set in two places in the toolbar control. ShowOutlineButton makes both the button and _separatorOutline visible with no conditions. The state-restoring path, which runs when the context is an IPdfDocumentOwner, shows the button only in page view (_pdfShouldLeaveGridMode) and only when PdfTools.DocHelper.HasTableOfContents is true. Neither place looks at _isGroupVersion, so an edition that is not a group version still gets the button. The restoring path also sets only the button's visibility. The separator is left in whatever state it had before, so when the grid opens the button can hide while the separator stays.

My fix puts the _isGroupVersion check inside the control itself. ShowOutlineButton returns early when the app is not a group version. The restoring condition gains _isGroupVersion, and the same result is assigned to both the button and the separator. I prefer this to making every caller of ShowOutlineButton check the edition, because the restore path would still bring the button back after gallery mode. Keeping the rule in one control closes both ways in. The case where the context owns no PDF document stays as it is: visibility is left unchanged.

The tests must be able to run the app as the German package. AppRun.Start takes an optional packageName and passes it through DeviceOptions.PackageName, falling back to the previous run's package. StartWithDownloadedCatalogue gains a packageName parameter, starts without launching so the PDF can be swapped in first, and then launches. The German edition picks no country, so it waits for the documents instead of calling ChooseFirstCountry.

The new test uses the German package and PdfWithLinks, so a table of contents exists and only the edition can hide the button. It checks that show_outline is hidden after opening, then taps galleryMode twice to enter the grid and come back. It then checks that both show_outline and separator_outline stay hidden. In the existing group-version test I also assert that separator_outline is hidden once the grid opens, which pins down that the separator now follows the button.